On Mono, two edits made through the single-page data forms go wrong. In the sections window of the note editor, changing a section to a number another section already has is not caught as a repeated key when Conferma saves. It should show the index-violation message and stay in edit, so that Annulla can restore both sections. In Bilancio Società, clearing a balance's description with Modifica and confirming should save an empty description with no message, and Dettaglio should then open on the balance.

On Mono, AllineaControlli(False) pushes each bound editor's value into the row with Binding.WriteValue when focus leaves for the toolbar. Nothing opens an edit on the current row first, so the value probably goes straight into the DataRow rather than into a pending edit. On .NET, a binding writes into the row's edit, and the unique constraint is checked when Update ends that edit. That is where the repeated section number should surface with "Violazione di indice, valore già utilizzato". So before each WriteValue I call BeginEdit on the binding manager's Current, cast to IEditableObject. Calling it again on a row already in edit should do nothing, so looping over every binding is fine. I leave the read direction untouched.

CheckDataType now turns any empty string into DBNull whenever the column allows nulls. A description the user deliberately clears therefore becomes a missing value, and the tables' rules read that as absent, which probably causes the message or breaks Dettaglio. I narrow the rule so it only applies when the field in the current row is already DBNull. An untouched empty field stays null, while clearing existing text writes "". The lookup uses BindingManagerBase.Current indexed by the binding field, the same row the binding writes to. The rest of the conversion check stays as it is.

Tests should cover both cases. In the first, renaming a section and then giving it the number 2 gets the exact message, leaves ConfToolBar visible, and after Annulla the rows are still "1 Premessa generale" and "2 Criteri". In the second, clearing DescBilancio saves "", shows no messages, and Dettaglio opens.